A draft specification always has its title block dated by whatever rule the drawing code applies, and it has no way to choose between today's date and the stored DataTime. Users want a per-specification choice like PlotSpec's. It defaults to the current date, and the saved DataTime is used when the choice is turned off.

This specification class keeps a name, a DataTime string, a base64 layout, and the iso content and dimension spec. Nothing in it says whether the title block should print the current date or the stored DataTime. PlotSpec already makes that choice through a calendar flag. I want the same setting here under the same meaning, so that callers and users see one rule in both places: true takes today's date, false takes DataTime.

I'll add a bool field that defaults to true and expose it as a property named IsUsedCalendar, like PlotSpec's. With true as the default, a newly created spec follows the current date. Specs saved earlier may also come back with the default, but that depends on how this class is stored and read back, and I still need to check that. The code that fills in the title block also has to read the flag, and so probably does any editor or serializer for the spec. A test should confirm that a new spec reports true, that setting it to false leads the title block to use DataTime, and that the value survives a save and a reload.